The KC112 test package files carry stale or unused using directives, and they refer to the CommonTypes enumerations inconsistently, in ways that are ambiguous or no longer resolve cleanly. The package should build cleanly, with no dead imports and consistent references to the enumerations, so that it stays maintainable.

This file imports VelreFen.Contest.CmxPerf.Lbs.Scenario.Parameter and VelreFen.Contest.EnvironmentVerificationLib.Serializable. I believe nothing in the file still needs either namespace, so both imports are probably dead and only widen the name lookup. The file also reaches enumeration types under VelreFen.Contest.CommonTypes. A plain namespace import could bring in type names that clash with others already imported, from the Lbs, Nr or Semver namespaces for example. So I alias it as Enumerations = VelreFen.Contest.CommonTypes.Enumerations. Usages can then say Enumerations.X explicitly, and nothing new lands in the unqualified scope.

Sibling files in KC112 are getting the same cleanup. Some use the alias, others a plain using of the namespace. One replaces a using static import, which suggests Enumerations is now a namespace rather than a class. Where unqualified names might collide, siblings also fully qualify Semver.SemVersionStyles.Strict. I still need to check whether this file has the same spot. The real test is that the whole package compiles, and that the enumeration references in this file resolve to the same types as before.